When I debug reconnection handling in the game client, I can't step into ReconnectionEvent's serialization code or stop on a breakpoint inside it. The debugger skips the whole message class as non-user code. The same happens with other protocol classes, such as the chat invite messages, the shop API key command and the cheating draw-card command. I want ReconnectionEvent and these classes to behave like ordinary code under Just My Code. A bad reconnection payload can then be traced field by field. The wire format and the public API of the messages must stay exactly as they are.

ReconnectionEvent is a sealed partial class nested in GamesPublicProtocol, and it carries DebuggerNonUserCodeAttribute. Under Just My Code the debugger treats everything in it as library code. That includes WriteTo, which depends on SerializedSize having run first so that pilesMemoizedSerializedSize and opponentHandMemoizedSerializedSize are filled. That ordering is exactly what I want to watch when a reconnection packet comes out wrong. The fix for stepping is to drop the attribute from the ReconnectionEvent declaration.

The surrounding declarations in this part need a deliberate choice. The outer GamesPublicProtocol keeps its attribute here, and so does the first nested class under the Nested Types region. I'm only changing the message class itself. I'm not yet sure how the debugger treats members of a nested type when the enclosing static class still carries the attribute. Stepping into WriteTo under Just My Code needs a real check before I call it done. If the outer attribute still hides it, the GamesPublicProtocol declaration needs the same treatment. Some of the other protocol files also drop it from their outer classes, such as GamesCreationPublicProtocol and PlayerPublicProtocol.

The second part of this change is structural. In this part, ReconnectionEvent declares the field-number constants (InitialInfoFieldNumber through DynamicCardValuesFieldNumber) and the backing state: the has-flags, the PopsicleList fields, the two memoized packed sizes, and state_ defaulting to State.RUNNING. Because the class is partial, those declarations must exist exactly once across all its parts. I'm taking the block out of this part, but WriteTo here still reads pilesMemoizedSerializedSize and opponentHandMemoizedSerializedSize. So another part of the class probably has to carry the same declarations, with the same initializers and field numbers. I need to confirm that, or the code stops compiling. The comments that travel with those fields should move with them. They say that RUNNING is only the unset read value and that the memoized sizes mean something only after SerializedSize.

I'm not touching the tag table _reconnectionEventFieldTags or its ordering, so serialization output should be byte-for-byte the same. The edge cases worth protecting are the ones the comments describe. An unset state must not be written, hashed or compared, even though it reads as RUNNING. The packed piles and opponentHand sizes must still be computed before WriteTo writes anything. Both depend only on the field declarations keeping their current initializers, which is another reason to move them intact and not rewrite them.

Other generated files change alongside this. Several message classes lose the same attribute, including InviteSent, InviteRejected and its Builder, ShopApiKeyCmd and CheatingDrawCardCmd. References to GameType and Location move from Pelnerix.OMG.Common to Pelnerix.OMG.Games.Common. Anything else in the project that still names the old namespace will need updating. That is outside this file, so I'll search for it separately.

For tests, I'd like a reflection check that ReconnectionEvent no longer has DebuggerNonUserCodeAttribute, so the debugging improvement doesn't silently regress. I'd also like a round-trip test that builds a ReconnectionEvent with packed piles, opponentHand entries, an explicit state and an unset state. It should serialize the message, parse it back and compare. The serialized bytes should also match bytes produced before the change. The public field-number constants should keep their values, 1 through 16.